The handler wired to the repeating network-availability timer is named as if it runs once when the timer ends, yet it fires on every tick. The name misleads readers about how often the check runs; it should describe the per-tick behaviour.

In the constructor I create a Timer with a 5000 ms interval, enabled right away, and subscribe NetworkAvailabilityTimerEnd to its Tick event. I also dispose the timer on FormClosed and call CheckNetworkAvailability once directly. The handler only calls CheckNetworkAvailability. Because a WinForms Timer keeps raising Tick at every interval, "End" suggests a one-shot that fires once when the timer finishes. That is wrong. "Tick" matches the event it handles and the usual naming style for event handlers.

This is a pure rename. I change the method declaration and the single subscription in the constructor together, and behaviour stays the same. The handler is private, so I still need to search the project to confirm nothing else refers to the old name, for example a designer file. No new test is needed. The existing behaviour, an immediate check and then a periodic check, should simply keep working after the rename.